The combat and realtime combat scenes are assembled by their own private helpers. They build list element templates, leave references empty, and make placeholder unit art. Other scene-building code for popups, rooms and hero art does the same jobs through shared helpers. The two copies can drift, so a combat list or a unit's art could end up wired differently from every other screen. I want the combat scene building to produce the same turn order list, health bar (affinities and status icons), skill list and unit art as today, made the same way as everywhere else.

Today this file carries three private helpers. ElementsOf takes a DataList, adds an inactive child named "Template" with the element's components, and sets the list's "template" and "root" fields. Missing<T> makes a throwaway GameObject, adds T and destroys it at once, so the reference compares equal to null. UnitArt makes a CharacterArtDefinition with the asset's name, a "Unit Model " prefab carrying Animator and CharacterAnimatorEvent, and an empty Skills list. HealthBar wires everything by hand. It creates the "Affinities" child, its "list" DataList, the "StatusList" DataList, and three SetField calls that put them into CombatHealthBar and AffinityList.

The same class is partial, and its shared part now has Part<T>, ElementTemplate taking any Component (so DirectionalGrid works too), a List helper that the popup code uses as Part<DataList> plus a template, and CharacterArt, which HeroArt already calls. The combat copies are duplicates of these. Missing<T> is also used by the popup code (Missing<EditDeckSlot>), so it has to exist once in the shared part. A second definition of the same signature in this partial class would not compile, so this file's copy goes. The Object alias was only there for Object.DestroyImmediate and UnitArt's return type, so it goes as well.

I am choosing to call the shared helpers rather than keep ElementsOf as a thin wrapper around ElementTemplate. A wrapper would keep two names for one idea, and the other files have already settled on ElementTemplate and List. The turn order list and the skills list are created here with their own Child calls, because the HUD and the panel set those fields themselves. They only need their template, so ElementTemplate replaces ElementsOf one for one. The health bar fits List exactly. Part<AffinityList>(bar, "Affinities") makes the child named after the field and sets it. List on that AffinityList with "list" does the inner DataList, and List on the bar with "StatusList" does the status icons. The child names and field names stay what they were. The unit art becomes a lambda calling CharacterArt with the same "Unit Model " prefix and the same two components, so the built asset matches UnitArt. The lambda now returns CharacterArtDefinition rather than Object, which DeclareAssetFolder should accept.

Some points still need a look. I still have to read the rest of ElementTemplate and make sure it sets both "template" and "root" the way ElementsOf did; otherwise DataList would have no root at runtime. I also need to check whether it still names the child "Template" and leaves it inactive. Part always adds a RectTransform to the child it creates. The old health bar children came from Child with only their own component, so the affinity and status objects may now carry a RectTransform they lacked before. That should be harmless under a canvas, but I want to confirm the health bar prefab is not affected badly. Part also reuses an existing component if the child already has one, which matters only if a name repeats.

Missing<CombatHealthBar> is still called by the combat unit template, so it must resolve to the shared version after this.

A test should build CombatScene and check a few things. The turn order list's template and root must be set, with the template inactive and carrying CombatTurnOrderElement. On a health bar, Affinities, its list, and StatusList must all be non-null and have templates with AffinityElement and StatusElement. A unit asset loaded from "Units" must have the requested name, a prefab named "Unit Model " plus that name with an Animator and a CharacterAnimatorEvent, and an empty Skills list.